Selecting figures that intersect a surface, or breaking figures at a surface, gives wrong results today. An edge that falls toward the ground but ends above it is still treated as crossing it, because the search runs past the edge's end. Only edges that actually reach the surface should count.

Intersection walks from BegPnt toward EndPnt in StpCnt steps. Today the step factor is 2.0 * StpIdx / StpCnt, so the walk goes out to twice the distance between the points. The summary describes that on purpose, but callers that ask whether a figure's edge meets the ground pass the two ends of that edge. A segment that slopes down and stops above the ground then gets extended until it would hit, and a false crossing comes back. Setting the factor to StpIdx / StpCnt keeps the walk on the segment itself, with both ends sampled. I could add a separate bounded variant instead, but that would leave a function whose doubled reach nobody seems to want. I still need to check every caller of Intersection, because any that relied on the extended reach would change behaviour. I also need to update the doc comment.

The tests should pin down two edges falling toward the ground. The figure-selection test uses Surface|G|Intersect and should select only the one that reaches the surface. The break test uses a flat surface at 10. A polyline staying above it must stay whole, and one dipping under it must split into three pieces.